Evolution and level handling relies on bare magic numbers. The stage controller treats -1 from the upgrade manager as "no further evolution" and maps level indices 0 to 3 to size, speed, attack and score. Other classes use -1, stage 0 and guide step numbers the same way. I want these values to carry readable names shared across the project, so their meaning is explicit and can't drift. Behaviour must not change.

Today the stage controller hides the eat slider when getNeedEatCountForEvolution returns -1. It hides the evolution image when getNeedScoreForEvolution returns -1. The level lookup switches on idx with literal cases 0 to 3, and a comment explains what each number means. The upgrade panel repeats the same -1 checks for every upgrade button. Elsewhere, getSps(0) means "all stages", and guide step 1 means the upgrade info step. Nothing is broken. The meaning just sits in comments and in agreement between files, so one file can easily drift from the others.

I'll give the sentinel a named constant on UpgradeManager, since that class produces it. The four level kinds get named constants under a level-type name. I won't switch to nullable returns or a separate "has next" query, because that would change many call sites and their behaviour. The named sentinel must keep its current value. The score check compares a float against it, and -1 converts to float exactly, so the equality check still holds. The switch cases must be compile-time constants that match idx's type, which I need to check. The upgrade panel, AdsManager, DBManager and GuideController change in the same way. A test should confirm that the slider and evolution image still hide at the final evolution, that each index still returns the matching level, and that any other index still returns 0.